WavesManager takes wave runtime objects (WaveData) directly. Every caller has to build a WaveData per wave itself, even though it only has the static wave descriptions. The manager should accept the plain descriptions and own the creation of its per-wave state, so callers stay simple.

Right now the WavesManager constructor takes a WaveData array. It copies it into _waves and sorts it by Description.Order. So each WaveData already wraps a description, and whoever builds the manager has to do that wrapping first. I want the constructor to take a WaveDescription array and create one WaveData per description itself, through a WaveData constructor that takes a description. The sort by Description.Order stays as it is, and CurrentWaveIndex still starts at -1. I could have added a second overload, but having one entry point keeps the runtime state owned by the manager alone.

Every caller that builds a WavesManager needs a look, and so does WaveData. It has to expose a constructor from WaveDescription, and it probably holds mutable per-wave state that should not be shared. An empty array should still yield an empty list. A test should pass unsorted descriptions and check that _waves comes out in Order with one entry per description.